The pile settlement acceptance criteria are being moved to a shared failure-criteria type so that every part of the project uses the same criterion definition. This module still creates the old PileSettlementAcceptance class when it writes criteria to XML, sets the defaults for a new design section, and reads PileSettlementCriteria back from a file. It needs to use the shared type so that it stays consistent with the analysis and reporting code.

This module creates a throwaway PileSettlementAcceptance object in three places. The XML writer uses it to call WritePileSettlementAcceptanceToXML on PileSettlementCriteria. The setup for a new design section uses it to call SetDefaultCriteria with the project unit system. The "PileSettlementCriteria" case of the XML reader uses it to call ReadPileSettlementAcceptanceFromXML. Elsewhere, GenerateSummaryTablePYcriteria and the PerformAcceptanceTests routines now take arrays of FailureCriteria.CriterionSettings. PileSettlementCriteria is passed to those routines, so it probably has to be declared as that type too. The helpers here would then receive the wrong kind of array.

The least intrusive fix is to instantiate FailureCriteria.CriterionSettings in those three spots and keep the method names and arguments as they are. That only works if the new type still exposes WritePileSettlementAcceptanceToXML, ReadPileSettlementAcceptanceFromXML and SetDefaultCriteria with the same signatures, so I still need to confirm that. I also need to check that the declaration of PileSettlementCriteria has changed to match. Existing project files must still load. The element name "PileSettlementCriteria" stays the same, so a test should write a file with default criteria, read it back, and confirm the criteria survive the round trip with identical values and unit handling.